The renumber command has no entry point, so it cannot run from Revit. It needs to load options and rules, let the user pick, group and order elements, and renumber each group. A cancelled or empty pick should leave the model untouched.

The class already has the pieces: RunRenumber takes the document and active view and reports success, CollectGroups works on the UIDocument and returns a list of element groups, and RenumberElements applies numbering to those groups. What it lacks is the ExecuteCommand override that chains them, so the command does nothing. I'll pull the UIDocument, Document and active View from commandData and call them in order rather than spreading the flow across new helpers. If RunRenumber returns false, I return Failed, since options or rules failed to load.

CollectGroups can return null on a cancelled pick or ordering, or an empty list on an empty pick. Both should map to Cancelled with nothing changed. I pass null as the last argument to RenumberElements so the user is asked about already-present values at the first one met. Its boolean result maps to Succeeded or Cancelled. Tests should pin down that the empty, null and cancelled paths leave the model unchanged.